The CLSID part of the report is unreliable. If the file contains a "{" that does not open a GUID before the real GUIDs, the ASCII scan stops there and lists nothing after it. The same happens in the UTF-16 scan, which in any case never lists a UTF-16 GUID at all. The scan is also slow on large files. Since every file, including ones without an MZ header, now gets the whole-file parts of the report, both ASCII and UTF-16 braced GUIDs should be listed reliably, whatever stray braces come before them.

getCLSID reads the whole file, decodes it as ASCII so that each character lines up with one byte, and then makes four passes. Two passes look for the word CLSID, in ASCII and in UTF-16. The other two look for braced GUIDs, also in ASCII and in UTF-16. Every InStr call is made against UCase(allText), so the whole file is upper-cased again on every search, and the loops search many times. Upper-casing allText once when it is built gives the same matches and avoids that repeated work. It does not disturb the byte alignment, because ASCII upper-casing does not change the length of the string.

The real fault is in the brace passes. Each iteration resets line but not end070pos, and the loop then exits when end070pos is Nothing, which means 0. When the first "{" found is not followed by a "}" exactly 37 characters later, no GUID is collected and end070pos keeps its starting 0. The test treats that as the end of the file and exits, so any GUID later in the file is lost. The UTF-16 pass has the same problem with pos00. The exit is only meant for a GUID whose byte run reaches the end of the file. So I reset end070pos and pos00 to 0 at the top of each iteration and exit only when line is not empty and the position is still 0. A brace that opens nothing leaves line empty and should fall through to whatever advances nextPos in that case. I still need to check that path so that it moves past the brace and does not loop on it.

The UTF-16 pass also has a bad length rule. It adds line to the section only when line.Length is greater than 74. The 74 counts bytes from brace to brace, but line holds one character per two bytes, so a 38-character GUID can never pass. The threshold should be 37. That is probably the same rule the ASCII pass uses, and I want to confirm that when I edit it.

I am not touching the CLSID-word passes beyond dropping UCase, and I am not adding a separate "valid GUID" check. The 37-character brace gap already serves as that check, and a stricter hex parser would change which entries are listed.

A test should build a file with no MZ header. It should put a stray ASCII "x{y" and a UTF-16 "a{b" ahead of one ASCII GUID and one UTF-16 GUID. It should then assert that the CLSID part lists both GUIDs in order. This matters now because the report runs getCLSID for MZ-less files as well, alongside the messages, strings and text scans.